When the game runs without network data, buying an outfit in the shop hands it over for free. The player's hard-currency (silicon) or soft-currency (gold) balance is checked against the price, and the outfit becomes equipped, but nothing is taken from the balance. The player can buy every outfit they can afford once, and still keep the money. An offline purchase should cost the listed price, exactly as an online one does. If the player cannot afford it, the purchase should fail with nothing equipped and the balance untouched.

In the offline branch of the outfit purchase, the code looks up the equipment data for the previewed outfit. If `m_hardCurrency` is positive, it compares `GetRealSilicon()` against that price. Otherwise, if `m_softCurrency` is positive, it compares `GetRealGold()`. When the comparison passes, it calls `SetArmorStatus(..., Equipped)` and sets `bought`. The comparison is the only thing tied to the price. No deduction follows, so the player's currency never changes and the outfit is free apart from a balance check.

The fix I want is to make the affordability test and the payment one step: call `SubSilicon(price)` and `SubGold(price)` in place of the two `>=` checks. These probably return true only when they actually deducted the amount. I'm choosing this over keeping the comparison and adding a subtract call inside the branch, because two separate steps invite drift. Someone later edits one and not the other, or the check and the deduction disagree on which balance (real or bonus) is used. I still need to confirm that `SubSilicon` and `SubGold` really return a bool, leave the balance alone on failure, and draw from the same pool that `GetRealSilicon` and `GetRealGold` report. The existing precedence stays as it is: hard currency wins when both prices are set, and the soft price is only charged when the hard price is zero.

The upgradable-data lookups are changing too. `GetUpgradableWeaponData` and `GetUpgradableOutfitData` now take two further arguments. Every shop call site that wants the purchase price (the weapon spend report, the online outfit request, the offline purchase, and the later outfit price read) needs them, and I'll pass 1 and 1. My reading is that these select the first, base entry that carries the buy price, but I should check what the two parameters mean before relying on it. The offline upgrade path in the shop is being reworked alongside this, so that the local level-up happens inside `EquipmentUpgradeSub`. Its offline charging deserves the same look.

A test should run with network data off. With enough silicon, buying a hard-currency outfit should lower silicon by exactly the price and leave the outfit Equipped. With too little, the balance should stay put, the armor status should stay unchanged, and `bought` should stay false. The gold path for a soft-only item should behave the same way. An item with both prices should charge only silicon.